A single click on an image that passes the ray on (RaycastThroughAfterHandlingEvents) to an image below it wrongly fires OnMouseDoubleClick. Each stacked image should count only its own clicks. One click should give no double click, and two quick clicks should give one double click per level.

In kissRaycast, the handling of each event level works on `hi`, the hit info for the image being processed. The double-click bookkeeping does not. On press and on release it reads and writes `RC_MouseDown_DblClick_Count` and the two click times on `hitInfo`. When an image passes the event on to the one below, every level touches that one shared counter. On release, the upper level sees a count of 0 and raises it to 1. The lower level then sees 1, finds the release inside the `MouseDown_HeldAmount` window, and fires MouseDoubleClick. So one physical click becomes a double click. The fix is to do the counting on `hi`, like the rest of the per-level handling. I prefer that to adding a guard against counting twice per event, because each image keeps its own timing and its own resets.

The existing rules stay as they are. If the second press comes more than `MouseDown_HeldAmount` after the first, the count restarts. After the second release the count goes back to 0. A test should show that one click logs no double. After a wait longer than the window, two quick clicks should log a double for each level. I'll also add a demo scene here: a pass-through X over U that prints both cases.